The bevel model data calculation file no longer fits the rest of the plugin. It carries using directives it probably doesn't need, and it privately declares the degrees-to-radians factor. That factor should have one definition shared by the whole calculation class. The project should build cleanly, with user angles in degrees still converted to radians exactly as before.

Right now BevelModelDataCalculation is a plain internal class. It opens with six using directives: the BevelDinCalc, BevelIso and BevelMetricCalculator namespaces, Model, Model.ModelViewData and TFlexPackage. It also declares a private const KoefPi equal to 0.017453292519943295, documented as the factor that must be applied to user angles in degrees before they are mixed with computed radian values. The surrounding plugin is being tidied in the same effort: unused usings are going, SelroLia namespaces become TFlex, and enum members are renamed. This file should follow suit.

I want the class split into partial parts so the conversion factor lives once alongside the other calculation pieces, rather than being buried here. Keeping the constant in this file would collide if another part declares it too. So I'll mark the class partial and drop the local KoefPi. I still need to confirm that a KoefPi with the same value is reachable from this class. I also need to check that every type this file uses still resolves once the usings go; the compiler will tell me.

A test should check that a user angle of 20 degrees still comes out near 0.349 rad in the result.